On the DORAST chart tab, output blocks for release models are never drawn with the release layout. The block keys now begin with a "<n> " number prefix, so release blocks fall through to the ordinary chart path. Also, every reload stacks one more chart control on the tab instead of replacing the old one. Release blocks should be charted correctly, and reloading should show exactly one chart view.

LoadChartData splits the raw data into blocks with CalcDataHandle_DORAST.GetDataBlk. For each block it checks dataBlkName.StartsWith("Release") to decide between CreateReleaseChart and the regular chart builder. The block names now carry a "<n> " key prefix ahead of the model name, so that check never matches and release blocks with several "$$" sub-blocks get the wrong charts. I'll strip everything up to and including the first space before testing. Using IndexOf(' ') + 1 also covers a key that has no space: IndexOf returns -1, Substring(0) returns the whole name, and the old behaviour stays the same. The output-table view uses the same StartsWith test for its Release branch, so it needs the same fix for tables and charts to agree. I'm keeping the check inline because that matches how both views are already written.

The second problem is at the end of the method. It adds a new CustomMulChart2 to tp_chart every time and never removes the earlier one. I'll clear tp_chart.Controls before adding the new control and update the summary comment to match. A test should check that a key like "1 Release..." goes through CreateReleaseChart, and that calling LoadChartData twice leaves exactly one control on tp_chart.